A row of this flat-text object does not survive being saved and read back. The written row has no item number, and the reader takes the open coefficient as the number and never reads the coefficient itself. Saving and reloading should keep the number, coefficient and pass data intact.

Right now AsString starts the row with only m_openCoef, formatted "0.###" in en-US, followed by the pass cases. Parse, though, reads Number from parts[0] with int.Parse and starts the pass data at pos = 1. The two sides disagree about the layout. A fractional coefficient such as 0.5 probably makes int.Parse fail. A whole coefficient would be taken as the number. In both cases m_openCoef never gets restored, though the pass columns still start at the right column.

I'll make the writer emit Number and then the coefficient, and have the reader take parts[1] as a double with NumberStyles.Float and the en-US culture, so that a comma-decimal locale cannot break it. The pass data then starts at pos = 2. I'll also drop the stray "using std;" directive. Nothing in the file seems to use it, and it probably doesn't resolve.

Any rows already saved in the old layout will no longer read correctly, so existing saved data probably needs a look. A test should round-trip AsString through Parse and check the number, the coefficient and the passes under a non-English current culture. The "0.###" format still rounds the coefficient to three decimals, which is worth asserting.